Across the mission dialogue code, several local variables have names that don't match what they hold. One example: the variable for the team position of vigilante ID 4 is called `caseTeamPos`, but that character is Edgar. Readers get misled when they edit dialogue or camera setup. The names should describe the actual character or value, and game behaviour must stay exactly the same.

In this dialogue file, two methods look up team positions by vigilante ID through GetVigilanteWithPassedIDPositionInCurrentLevelTeam. They store the result for ID 4 in a local named caseTeamPos. Elsewhere in the partial MissionDialogueDatabase class, the Edgar Kowalski portrait and the "Lord of Flame" name are being given edgar-based names. That suggests ID 4 is probably Edgar, so "case" reads as a wrong character. I rename the local to edgarTeamPos in both methods. The ID argument (4) and every neighbouring lookup stay untouched. The same cleanup covers sibling files too: camera start vectors, Doc's portrait path, and his prop/interaction vector all get names matching their contents.

This is a pure rename with no change to behaviour. The main risk is a leftover reference to caseTeamPos further down either method, which would fail to compile. I still need to check each method body and update every use inside it. Each local is scoped to its method, so the two renames don't clash with each other. No new test is needed. A clean build plus unchanged dialogue playback for these missions is enough to confirm nothing moved.